The yarn-to-colour assignment table item does not build. It reports the wrong table kind (the plain yarn colour kind rather than its own assignment kind). Its writeable accessor hands back the generic base writeable type instead of the assignment-specific interface. Its unsupported-version report is also missing the error category the reporting call now expects. The item should compile and identify itself correctly so patterns carrying yarn-to-colour assignments load and save properly.

The item's Kind currently returns TableKind.YarnColor, which is the wrong kind for a yarn-to-colour assignment. It probably also feeds the item's format version, since the base uses the kind as its version schema entry, so it should return TableKind.YarnToColorAssignment. GetWriteable returns Writeable() directly, but the base's Writeable gives back ITableItemBaseRw. I'll cast to ITableItemYarnToColorAssignmentRw. That relies on the clone really being this item type, which I should confirm. Changing the base signature would affect other items, so a cast here is the narrower fix.

In Load, the default branch of the version switch reports VersionUnsupported as non-fatal. ReportError now takes an error type, so I pass ErrorType.SchemaVersion and keep false so Load still returns true. ErrorType lives in FileReport, so I add a static using for it. The factory now constructs YarnToColorAssignmentTable. Tests should pin Kind, the type GetWriteable returns, and that an unknown version is logged under SchemaVersion without failing the load.